The point market popup still uses names that the rest of the game no longer provides. Its sub-game-state identifier, localization helper, click-sound call and network request and result members have all been renamed elsewhere, so this popup no longer builds against the current APIs. Other popups, such as the storehouse popup, have already moved to the new naming. The point market popup should be brought in line so it compiles and works as before: it opens with the right NPC bubble text, shows localized labels, plays the click sound on tab changes, and refreshes its goods list.

The popup is opened through a static helper. It fetches its own instance with Game.GetSubGSO, sets popupState, pushes the sub-state and resets the point asset. Order matters here, because OnEnterPopupState reads popupState to choose the bubble text. The lookup and the push still use the enum member PointMarketPopUpState. The storehouse popup now pushes SUBSTATE_STORE_HOUSE_UI, so the point market entry is probably SUBSTATE_POINT_MARKET_UI now. I will use that name in both places and keep the assignment before the push.

The labels use Util.SetLocalizeText(transform, path, key). The storehouse code now calls a SetLocalizeText, but only with a SpriteText and a string, so the transform-and-path form has probably become Util.SetLocalize. The static labels are the list title, the daily, weekly and monthly category buttons, and the close button on the purchase info popup. For these I will pass an explicit empty object array as the format arguments. I need to check that this selects the intended overload. The bubble line in OnEnterPopupState passes the result of GetMarketStateText, and I will keep it as a plain three-argument SetLocalize call. It is unclear whether that string is a key or text that is already resolved. Either way the call should stay in the shape it has today, not get the empty-args form without checking.

The three tab handlers call Game.twSound.Play2DSoundOnce("UI_Button_Click", false, 1f, 1f). The sound API now exposes SE_Play. The argument list looks compatible, so I will keep the same clip name and values and change only the method name. I should confirm that the second and later parameters still mean the same thing under SE_Play.

The networking change needs the most care. Both list requests call TWNetwork.RequestPacket("TWReqMarketPointMarketList"), store the result as a TWNetwork.ProcRequest and assign the callback to m_success. One request is the initial or manual list request; the other is the timer-driven request. RequestPacket now returns a TWNetResult, and the callback slot is callback_DealWithResp. Both callbacks test result.m_success, which is now ReceivedPacketSucceeded. The old code used m_success for both the request's callback field and the result's success flag. That makes a blind rename risky. Each use has to map to its own new member, or the callback could be checked as a boolean or the flag assigned as a delegate.

The cooldown behaviour is the edge case I must keep. Both requests set isListReqeustCoolTime to true right after sending. While it is true, OnGetRefreshListInTimer sends nothing more. According to the comments, the callbacks clear the flag on both success and failure, and on failure the list simply stays unchanged. Renaming the success check must not move the flag reset inside the success branch. Otherwise a single failed response would stop timer refreshes for good. I will rename only the condition and leave the surrounding structure as it is.

Other popups and shared UI code are moving to the same names at the same time, so this file has to build together with them. To verify the change, the project should compile. Opening the point market in each market state should show the matching bubble text, and the static labels should appear localized. Switching between daily, weekly and monthly should grey out the other tab icons, update the timer and play the click sound. A successful list response should refresh the items. After a failed response, the next timer tick should still be able to send a new request.